The same helper object goes by a different local name in each control. In this control the FunctionManager local is called FunctionsLogics. Sibling controls call theirs ftManager or rtcFilter. Other throwaway locals use vague names like obj and function, and some locals are capitalised like types. Anyone moving between these controls has to keep re-mapping names. I want the locals named consistently and descriptively across the controls, with no change in behaviour, so the code reads the same everywhere.

In this control, two methods each create a VelleVan.Business.Filter.FunctionManager in a local named FunctionsLogics. One method loads the valve grid: it calls SelectValves, orders the result by Kvs and binds it. The other loads the actuator grid for the selected valve by calling SelectActuators. The name is PascalCase, as if it were a type, and it does not say that the object is a FunctionManager. One sibling control already uses functionManager. Others use ftManager and rtcFilter. I will align all of them on functionManager, since that name matches the type and one place already uses it. Nearby locals get names that say what they hold: valves and actuators instead of obj, and qualityValue instead of function.

This is a pure rename inside method scope, so behaviour should not change. Each name is local to its method, so nothing outside sees it. I still need to check that functionManager does not clash with an existing field or local in the same scopes. I will leave Artikellista, ArticleList and Valve alone for now to keep the change narrow, even though they are also capitalised. The build is the real check here. Existing tests of valve and actuator selection should still pass unchanged, and there is no new behaviour for a test to pin down.